In ArrowLogic, the variables that hold fruit transforms have confusing names. The field that keeps the fruit an arrow has struck is called `truit`, which looks like a typo. The local variable for the fruit found on a hit enemy archer is called `arrowKapla`, which says nothing about what it holds. Both should be renamed so the names say what they refer to, making the hit-handling code easier to read and maintain. Behaviour must not change.

The private field `truit` is set to `collision.transform` in the branch that marks the "appl" pref, turns on gravity and sets `isApplyforce`. Update then pushes it with `AddForce(transform.forward * 10)` while `timmer` stays at or above zero. So it clearly holds the struck fruit, and the name is most likely a misspelling. In the "EnemyArcher1" branch, `arrowKapla` holds the result of `FindChild("fruit")` on the enemy. Its only use is to turn on `useGravity`, which the nearby comment already explains. The name is unclear and gives the reader no help.

I'll rename the field to `fruit` and the local to `enemyFruit`. Giving the local a different name keeps it from shadowing the field inside `OnCollision`, which a plain `fruit` would do. The field is private, so I expect the only references to be its declaration, the AddForce call in Update and the assignment in the collision handler. The compiler will catch any use I miss. There is no logic change, so the main check is that the project still compiles. After that, a quick play-through should show a hit fruit still being pushed forward and an enemy archer's fruit still falling.